The cleanup routine that deletes leftover menu and CUI files (.mnc, .mns, .mnr, .cuix) in the IxdeRo folder calls `.ToString()` on the folder path every time it builds a file name. Related code elsewhere in the project does the same. This is noise that makes repetitive path code harder to read. I want it tidied, with the same files checked and deleted as before.

Today `deleteCUI` builds eight paths, one for each `File.Exists` check and one for each `File.Delete`. Each path is `Vars.IxdeRopath.ToString()` joined with a backslash, `Vars.vvsfilename` and one of four extensions. `IxdeRopath` is probably already a string, since it is passed straight into string concatenation in a log line elsewhere. If so, the `.ToString()` adds nothing. I'll drop it here and in the matching `deleteCUI` in the other class that uses fully qualified `System.IO.File`. I'll also drop it where the resource-copy loop passes the path to `readRes`, and rename that loop's `Fl` variable to `fileName` while I'm there. I'm keeping the existing concatenation and the file-existence guards as they are. Switching to `Path.Combine` or a loop over the extensions would be a wider change than a readability pass needs.

There is one edge case to weigh. If `IxdeRopath` were ever null, `.ToString()` would throw, but concatenation treats null as an empty string. The code would then look for `\name.mnc` relative to the drive root and silently find nothing. I should confirm that `IxdeRopath` is always set before these methods run. A test should pin down the normal case: all four extensions present in the folder are deleted, and missing ones are skipped without error.